On the bookkeeping screen, the sales income and purchase expenses lists build their queries in the shared general-purpose query text, which other queries on the form also write. Each list should keep its own query, so that reloading it always shows the right undeposited payments.

Right now the undeposited customer payments query goes into the shared sql variable after the earlier query on that connection closes. The query joins tbPayments to tbInvoice on InvoiceId, keeps rows where Deposited Withdrawn is 0, and sorts by InvoiceNumber descending. The supplier list does the same with Sql for tbPO. VB ignores case, so sql and Sql are one variable. Any later query on the form that reuses it replaces the income or expenditure text. Reading it back later, for a refresh or a filter, would then run the wrong statement.

I'll put the income text in FilterIncome and the expenditure text in FilterExpenditure, and leave the SQL itself as it is. Every later place that reads the text to fill DtgSalesIncome or DtgPOExpenses must read the new variable. That still needs a look, and both variables need declaring at form level if they aren't already. A test with a seeded cash customer payment and a BACS supplier payment should check two things: only the customer payment appears in the income grid, and only the supplier payment appears in the expenses grid.